The firmware update window never tells the device how many segments to expect. The ready loop works out the segment count for the current application's firmware slot and then does nothing with it, so MCU updates never start. Also, after the window is closed and shown again, the ready loop no longer runs. Both should work every time the window is opened.

Right now sendLoop_MCU_EnterReady picks dataLen from firmware_segment. For Mantix the slot is 0, or 2 for devid1763. RPM uses 3, RIO100 4, RVA200 5 and RVC1000 6. The method then just returns, so the device never gets the EnterReady announcement and never asks for segment 0. I will call CMDSender.sendCMD_MCU_EnterReady(App_ID, Device_ID, dataLen) after the switch, probably inside the connected branch, so nothing goes out while disconnected. That sender also sets its own firmwareSlot from App_ID and Device_ID, which later drives sendCMD_Segment. Its mapping has to match the switch here, or the count and the data will come from different slots. When the slot is not loaded or the app is unknown, dataLen stays 0 and that 0 still gets sent. I should check how the device reacts to that.

Closing the window disposes the ready-loop timer, so Start must call initialTimer again. I need to check that the first show does not end up with two timers if the constructor also creates one. A test should check the segment count sent for each application and that the loop runs again after the window is reopened.